Province triggers on the world map pick their province by indexing the raw profile list from the database. That list's order is not the intended map order, so a trigger can bind to the wrong province. Each trigger should get the province whose configured order matches its number.

Right now ProvinceTrigger sets Province by taking EntityProfilesDb.GetProfiles<ProvinceProfileBase>() and indexing it with _provinceNum. Whatever order the database returns becomes the map order. Each province model has an Order value, and that value, not the database order, is what should decide which trigger is "province 0". The ordering also matters for the first-city unlock: the code forces the first city of province 0 open, so with the wrong sort the wrong province would be treated as the starting one.

My fix is to sort by x.Model.Order before indexing (this needs System.Linq). I don't want to rely on the database's order happening to be right. MainMenuCameraController also indexes the province profiles when it walks back to find the highest unlocked province. It needs the same ordering so the two agree on what an index means. Ties in Order would still be ambiguous, and that probably needs a look in the data. A test should check that trigger N resolves to the province with the N-th smallest Order, and that province 0's first city is unlocked.